The workbook integration tests only cover the dummy test importer. The end-to-end path of building a configuration in Excel, saving it and running it in the export server depends on that importer raising fake values at Start. No test shows that a real OPC DA client can go through the whole workflow: created through its dialog, browsed, filtered, edited on its sheet, flagged by pre-validation, saved, and run by the server so that tag values reach the exported files. The test importer should go back to being a passive plugin, and the server-run check should use the real OPC plugin.

Right now `WorkbookTestImporter` keeps the `ImportExportDefinition` it gets in `Initialize`. In `Start` it raises one `ScalarDataItem` for each tag of each of its clients, named `client.Name + "." + address`, with the update rate as the value. `SavedConfigurationLoadsEqualRebuildsTheTreeAndRunsInTheServer` builds on that. After the save/load round trip it starts a `CompassExportServer` on the saved file and polls the output folder for `client.Name + ".1;20"`. So the only proof that the server runs a workbook-built configuration comes from a fake importer that makes its own data. That says nothing about a real import plugin.

I want that proof to come from the OPC DA plugin instead. That means a new test drives `Gui.CreateNewClient` with the `OpcdaPlugin`. It has to get through the `OPCDialog`, use the "Browse..." and "Create new NodeFilter" context-menu items, and edit the client's sheet. Then it pre-validates, saves, and runs the server. The existing round-trip test keeps its load/equality checks but loses the server part and is renamed. Its temp folder is deleted right after the equality check on the second save. With nothing depending on the importer's `Start`, I can shrink that back to a no-op, drop the stored definition, and trim the summary to what the class still does.

The blocker is `AnsweringDialogs`. It only presses `AcceptButton` on modal forms, and the OPC dialog needs a browse click before OK. I'll give it an optional `Func<Form, bool>` answer callback. Each visible modal form goes to the callback first, and the default button is pressed only if the callback declines. A small `Press` helper finds a button by control name with `Controls.Find(name, true).Single()`. That way a renamed button fails loudly instead of being skipped. I'm also changing the filter from "has AcceptButton" to `f.Modal && f.Visible`. Dialogs without a default button can then still reach the callback, and the null check on `AcceptButton` moves inside the loop. The timer ticks every 200 ms and may see the same form twice before it closes. Pressing OK on a closing form should be harmless, but that is worth watching. The tag cells sit under header rows, so I'm pulling the address lookup into `FirstTagCell`. It is used for "Address", "OPC-Tag", "NodeName" and "SetupNumber".

The sheet is regenerated with `UpdateSingleSheet` after the filter is added. After `IncludeTagsOnSheet` is set to "No" it is regenerated again, and I look the worksheet up again after that, since the old reference may be stale. The test then checks the update-rate edit (2) and that the first OPC tag is `Plant.Line1.Speed`. That depends on the browse returning that item, probably from whatever OPC server the test environment has. It names the node "Speed1" with setup number 1.

The client never gets a remote host name. So `PreValidate` should open a `ShowErrors` form whose list box has "OPC: RemoteHostName is missing !". Saving still goes ahead through the default-button answer. Afterwards I close every open `ShowErrors` so they don't leak into later tests. The server run then polls for ";Speed1/1;" for up to 150 tries of 100 ms, because a real OPC subscription may take longer than the old fake one. It stops the server before asserting.

Cleanup matters because the tests share one workbook and `TopNode`. The OPC test takes `TopNode.Nodes.Last()` as its node, so it must call `Gui.DeleteClient(node)` at the end, as well as deleting the temp folder. The test pins down four things: creating the client through the dialog, the sheet edits reaching the `OpcDaClient`, the pre-validation message, and real data reaching the file exporter under the configured node name and setup number.